When the Stripe binding tests build a Java throwable from managed code with a message such as "boom" and hand it to a RuntimeError challenge result, the message seems to get lost. The Java side should be constructed with that message, and the managed object's Message should read it back.

The test already checks that ChallengeResult$RuntimeError is constructed with the failure object as its first argument. It does not check how that failure object was created on the Java side. The failure is probably built with the text "boom". If the binding calls the no-argument Throwable constructor, or never passes the string across, the Java exception carries no message and the managed Message property comes back empty or null. That loses exactly the diagnostic text a RuntimeError result exists to carry.

I want the string constructor of java/lang/Throwable used, with the signature (Ljava/lang/String;)V and the message marshalled as a Java string object. Reading Message on the managed side should then go through to Java and return the same text. The binding code behind this still needs a look to confirm where the message is dropped. The test should pin down both things: a recorded call whose member is "<init>.(Ljava/lang/String;)V" with a JavaObject argument of value "boom", and failure.Message equal to "boom". Checking the round trip, not just the constructor call, catches a Message getter that ignores the Java side.